A few spots in the desk UI tests read worse than they should. The deliveries helper takes user and password arguments that are never varied, the visitor badge test declares a variable as null only to assign it on the next line, and the missing-label-template test's name promises more than it checks. I want these tidied so the tests say exactly what they do, with no change to what they exercise.

Right now `OpenDeliveries` accepts a `user` and `password`, defaulting to "frontdesk" and "desk123", and passes them straight to `desk.LogIn(user, password)`. Nothing seems to rely on other credentials for the deliveries desk, so the parameters are noise. I'll drop them and call `desk.LogIn()` with no arguments. Before I do, I need to confirm that `desk.LogIn` has a parameterless form that logs in as the front desk account, and that no caller of `OpenDeliveries` passes credentials. Otherwise this either won't compile or will quietly log in as someone else. The menu click, the 500 ms pump and the lookup of `frmDeliveries` under `pnlContent` stay as they are.

In the visitor badge test, `string badge = null;` followed by an assignment is just a leftover two-step. Declaring `badge` straight from the `Printed("JOHN SMITH", ...)` call reads better and changes nothing, because the assertions on the first four lines, the "Valid thru" date and `main.Enabled` still run on the same value. The missing-template test is named `...SaysSoAndPrintsNothing`. It moves `packageLabel.rtf` aside to `.away`, and the name should only claim what the body asserts. I'll shorten it to `WithoutALabelTemplateOnFileTheDeskSaysSo`, after checking that the body probably only checks the message and has no "nothing printed" assertion. If it does have one, the old name was accurate and I should keep it. None of this changes test behaviour, so the existing assertions are what should keep passing.